The search-filter definitions for sales documents each describe their filters in a different vocabulary. Bonus Point Redemption speaks of panels, pickers and text boxes. Other forms use names like DateRange, DebtorComboBox or FilterControlType_Date for the same kind of field. A debtor code or document date is therefore declared differently from form to form. The type says how a widget once looked, not what the field holds. The wanted outcome is one shared, meaning-based way to declare each filter: a date, a date with time, a debtor, a user, an item, a location, a project, a department, or the document's own number. Every form's search then behaves consistently.

Right now the Bonus Point Redemption search list builds its filters with control types named after widgets. DocNo uses SearchPanel. DocDate, CreatedTimeStamp and LastModified all use DatePicker. DebtorCode is a plain TextBox, and the two user columns use UserPanel. On the detail side, ItemCode uses a type called Both, which is unclear in meaning. Location, ProjNo and DeptNo use LocationPanel, ProjectPanel and DepartmentPanel. The NumberSearch, TextSearch, MemoSearch and BooleanSearch entries, the two SearchDecorator headings, and the "A"/"B" table aliases are not part of the problem.

The root issue is that FilterControlType mixes presentation with meaning, and each form picked its own spelling. The sibling forms show the same field under several names. Sales Order declares DocDate with DateRange and DebtorCode with DebtorCodeSingleSearch. Delivery Return uses DateTimePicker and DebtorComboBox. Consignment uses FilterControlType_Date and FilterControlType_DebtorCode. Nothing ties these together, so a debtor filter cannot reliably get the same lookup everywhere. Here it is just a text box.

I am moving every form to types that name what the column holds. Dates become Date and debtors become Debtor. Users, items, locations, projects and departments get User, Item, Location, Project and Department. The document number gets a type named for its document, so here DocNo becomes BonusPointRedemption, matching SalesOrder, DeliveryReturn and Consignment elsewhere. I considered keeping the widget names and just making each form pick the same widget. That would still leave the type describing a control rather than data, and the spread of names would probably creep back. A semantic type also lets the filter machinery choose the control in one place.

One distinction I want to keep on purpose involves the audit timestamps. CreatedTimeStamp and LastModified currently share DatePicker with DocDate, so they cannot be told apart. In the new scheme they become DateTime while DocDate becomes Date, so the time of day is kept for those columns. ItemCode's old Both is unclear to me. I read the column as an item code, so Item is the honest label. Whatever behaviour Both triggered still needs a look to confirm Item covers it.

This change spans far more than one file. The FilterControlType enum needs the new members, including one per document type. The code that turns a type into a control probably has a switch on the old names that must be rewritten, so each new member maps to a working control. Every other search-filter class in the project needs the same conversion, not just the three sibling forms I have open. The old members should probably go once nothing references them, so stray uses fail to compile rather than silently falling back. Comments elsewhere that mention DateTimePicker or a "plain text box" for specific fields will go stale and need updating alongside.

A test should enumerate this form's filters and assert each column's type. DocNo should be BonusPointRedemption, DocDate Date, DebtorCode Debtor, and both user columns User. Both timestamps should be DateTime and ItemCode Item, with Location, ProjNo and DeptNo as Location, Project and Department. The test should also check that aliases, column names and captions are unchanged, and that the decorators still carry empty table and column. A broader test should confirm every FilterControlType value resolves to a control, so no member is left unmapped.